The check that probes a Python interpreter (version 3.11 or newer plus a set of required modules) releases its process handle through a hand-written try/finally with a manual dispose. That cleanup should be shorter and plainly idiomatic, with the probe's results unchanged.

Right now the probe starts the interpreter with a one-line script and stores the Process from Process.Start. It returns true only if WaitForExit(15000) succeeds and ExitCode is 0, and a finally block null-checks the process, casts it to IDisposable and disposes it. The logic is correct, but it spreads one idea over three statements, and the cast and null check are clutter. A using statement expresses the same guarantee: disposal after the return value is computed, including when an exception occurs.

I checked the edge cases. If Process.Start returns null, the old code throws a NullReferenceException on WaitForExit, which the outer catch turns into false. A using block with a null resource does the same, so nothing else needs to change. A test should confirm three things: an interpreter whose script exits 0 yields true, a non-zero exit yields false, and one that runs past the 15 s wait also yields false.